In MHLogManager, a few local variables have names that mislead or are unclear. In BackgroundSave, the log file path is named backupDirectory, and AddDetection uses the abbreviation det. Renaming these would make the log-saving code easier to read, with no change in behaviour.

BackgroundSave builds strPath plus strCountFileName and passes it to LibAES256.Write as the file to write. The local holding it is called backupDirectory. That is wrong on two counts: the value is a file path, not a directory, and nothing about it is a backup. It is also confusing next to the real Directory.Exists(strPath) check. AddDetection reads jObject["detection"], increments it and writes it back, but it uses det, which hides that it simply mirrors the JSON key.

I will rename the first local to path and the second to detection, so each name matches what it holds. This is a local-only rename, so callers, the JSON key, the order of writes and SaveLog are all untouched. The existing worker-thread comment still applies. Other files are getting the same kind of cleanup. No new test is needed beyond confirming that the log still saves to the same file and that the detection count still increments.